The POS sale form's pay-type handler fields refer to `DevForm.PayTypeHandler` by its short name, and in the project's current namespace setup that name is ambiguous or no longer resolves. The fields need to point unambiguously at the intended handler type so the POS code builds again.

In `obriTro.POS`, two private fields, `m_eventPay` and `rnKAvtyLJQ`, are declared as `DevForm.PayTypeHandler`. That short form works only if a using directive brings `ZalneNex.Dev` into scope and no other `DevForm` competes with it. It is probably failing now because the related namespaces are being reshuffled. The password-change code in `obriTro.SysManage` is getting the same kind of fix, where `PublicFunc.MsgError` and `MsgSuccess` become `ZalneNex.Dev.PublicFunc`.

I will fully qualify both field types as `ZalneNex.Dev.DevForm.PayTypeHandler` rather than add or adjust using directives. An alias or using change could still clash with another `DevForm` or `PublicFunc`. Explicit qualification matches what is being done elsewhere and pins the exact type. The field types stay the same, so code that assigns to these fields or invokes them should be unaffected. Other short references to `DevForm` or `PublicFunc` in this file still need a look. There is no behaviour to test here. The check is that the solution compiles and that the pay-type events still fire.